The local cache proxy passes upstream responses on with only its own few headers: Content-Type, Content-Length, the CORS header and Connection. Everything else the game server sends, most importantly Location and Set-Cookie, is lost. So a login that answers with a redirect and sets a session cookie reaches the client with no target and no cookie, and the flow stops there. The client should see the server's headers, including each cookie exactly as sent. Separately, when a cached file is refreshed, a concurrent reader can briefly find it missing. That gap should close.

Today the request handler keeps only the status, content type and body from the upstream HttpWebResponse. WriteResponse then builds a fixed header block from those. Redirects and cookies disappear on the way through. I'll capture resp.Headers next to the status and pass them to WriteResponse. The 502 path has no upstream response, so it passes null. Whether the outgoing request leaves redirects to the client, and whether a 302 reaches this code as a response or as an exception, still needs a look. The test expects the client to get the 302 itself.

Not every upstream header can be copied. Content-Type and Content-Length are written here from the data actually sent. Content-Encoding and Transfer-Encoding would probably describe a body different from the fully buffered bytes I write. Connection and Keep-Alive are per-hop, and I always send Connection: close. Access-Control-Allow-Origin is set to * by the proxy, so an upstream copy would duplicate it. I'll skip those names case-insensitively and append the rest before my own trailing headers. I'll walk the collection by index with GetKey and GetValues instead of the name indexer. The indexer joins repeated values with commas, and a cookie's Expires date contains a comma. Going by index, each Set-Cookie line stays whole. Location is forwarded as the server sent it, so an absolute upstream address stays absolute.

The cache write currently deletes the old file and then moves the .tmp into place. Between those two steps another request serving from cache can find no file. When the file already exists, File.Replace swaps it in one step. File.Replace needs an existing destination, so a first-time write still uses File.Move. The meta file is still written afterward, as before.

The test helper Upstream needs a way to answer a path with a redirect that also sets a cookie with an Expires date. The proxy test then requests that path with auto-redirect off. It should assert the 302 status, the full upstream Location, and the Set-Cookie value unsplit and unchanged. That pins both the pass-through and the comma handling. The existing POST, body and Referer checks stay in the same test.